The save check in the new-contact control refers to the security class by the bare name `Seguranca`, and that name probably no longer resolves to the intended class here. The control should build again and still check Inserir or Atualizar permission before saving a contact.

Today the control's save validation calls `Seguranca.Classe_Segurancas.Consultar_Seguranca` with the current user's Ordem, the screen name "Cli_For", and the `B_Gravar` button. It checks `Inserir` when the contact's `Linha.Ordem` is 0 and `Atualizar` otherwise. On refusal it sets `e.Ocorreu_Erro = True` and exits. The unqualified `Seguranca` is probably ambiguous now, maybe because another `Seguranca` is in scope; code elsewhere uses `Ambiente.Seguranca.Habilita_Corporate_Plus`, for example.

I will write out `S9_Funcoes.Seguranca` in full, both for the call and for the two `Tipo_Funcao` values. That keeps the fix in this one place and matches how the sibling edit controls are being fixed. An import alias would change name lookup for the whole file, which I don't want.

I keep `Inserir` and `Atualizar` exactly as they are, even though another screen uses `Inserir_Registro` and `Alterar_Registro`. I also keep the screen name and the error flag unchanged. A test should confirm three things: an unsaved contact checks Inserir, a saved one checks Atualizar, and a refusal leaves `Ocorreu_Erro` set so nothing is written.